If the database control is disabled when it hits a warning or error, such as finding no databases, the message is lost. Re-enabling the control shows no icon or tooltip, though the status still says Warning or Error. The message should appear once the control is enabled again.

Today SetWarning and SetError always record databaseStatus, but they store currentWarning and set the provider only inside the Enabled check. So a warning raised while disabled leaves currentWarning empty or stale. The re-enable path probably uses currentWarning to put the icon back, so it has nothing correct to show. I still need to confirm how that path picks between warningProvider and errorProvider. The fix is to store currentWarning right next to databaseStatus, outside the Enabled check. The provider call stays guarded, so no icon shows on a disabled control. This is smaller than queuing the message elsewhere or dropping the guard, and I will update the summary comment to match.

The test should disable the control, call LoadData("") to cause the no-databases warning, then enable it again. It then checks that warningProvider's error on comboBox1 starts with "There were no databases found". Both fields are private, so the test reads them through reflection.